The spreadsheet-style diagram editor leaks GDI objects while it draws. Every repaint of the column header, the row header and several other drawing routines creates new brushes, pens, fonts and string formats and never releases them. The header control also keeps an offscreen bitmap and graphics object that are never freed when it goes away. In a long editing session the process's GDI handle count keeps climbing, and that can eventually cause painting failures or crashes. Each repaint should release what it allocates, and the headers should free their offscreen resources when they are disposed.

In the column header's paint routine, each pass creates `new SolidBrush(...)` and `new Pen(...)` objects inline. This happens for the background fill, for each column's face, for the light and dark bevel lines and for the label text. The routine also creates a `StringFormat` and a `Font` (`cPealkiri`) up front. None of these objects is disposed, so every repaint leaves several GDI handles for the finalizer to collect at some later point. The control also holds `m_gGraafika` and `m_bmGraafika`, and nothing visible releases them. The same inline-allocation pattern appears in the row header, the character element, the cursor drawing, the grid lines and the selection frame.

I'll wrap each short-lived brush and pen in a `using` block around the single draw call that needs it. I'll dispose `cPealkiri` and `sf` once the column loop ends. Caching static brushes and pens as fields would avoid the allocations entirely, but it changes object lifetimes across the class. `using` keeps the fix local, and the colors stay exactly as they are now. `SystemBrushes` doesn't cover these custom gray values anyway. The loop can `break` early, and that exits only the loop, so the disposal calls after it still run. For the offscreen bitmap and graphics, I'll override `Dispose(bool)` and release both only when `bDisposing` is true, then call the base. It's probably worth checking that both fields are always assigned before disposal. If either can be null, the override needs a guard.

The row header gets the same treatment, including `TooLaius`, which already disposes its temporary `g` and `bm` but leaked `cRead` and `sf`. The character element's measuring path should dispose its font, and its draw call should scope its brush. In the cell drawing code, `cFont` comes from `TooKiri` and gets disposed at the end. That code currently reads the font off `m_arrRIDA[0].m_arrELEMENT[0]`, which fails for a cell with no rows. Getting it from a fresh `DELEMENT` avoids that. Two draw calls with the same color, such as the cursor lines and the two frame rectangles, can share one pen inside a `using`.

Leaks are hard to assert directly. Tests should at least drive the affected paths, such as pasting near the last column and row and editing multi-line cells. They should also call `Joonista` on an empty `DLAHTER` to confirm it draws without throwing now that the font no longer depends on the first row.